The block that runs when the save trigger is present first copies the built UPDATE text into a one-use local variable and only then passes it on. This adds noise to already dense code. The call should take the built text directly, with no change in behaviour.

When Conv.ToInt32(data, false, int.MinValue) equals 1, the code turns sbUPDATE into a string, keeps it in the local _sb, and passes it to WykonajZapytanieUpdate together with zrodloModel. After that it runs "select @@rowcount" as SQL_IMMEDIATE_SCALAR and checks the count against PosiadaWersjonowanieMiar. Nothing else reads _sb, so the variable only adds a line. I will pass sbUPDATE.ToString() straight into the call. The text is still produced once, at the same moment and before the same call, so the rowcount query still follows the update unchanged. I prefer this to keeping the variable for debugging, because the name _sb says nothing and inline calls are common in the code around it. Another file gets a similar cleanup, dropping an object cast before Conv.ToDouble.

This is only a refactor, so no new test is needed. Existing tests that cover the trigger path should still see the same UPDATE text reach WykonajZapytanieUpdate, and the versioning branch should still run when zero rows are changed and PosiadaWersjonowanieMiar is true.